When a new game is started, the main menu clears the saved loot slots by walking a hard-coded three entries. That count is tied to the number of loot groups only by an assumption in a comment. If groups are added, the extra slots keep stale item IDs and quantities into the new run. If groups are removed, the loop reads past the key arrays. The reset should cover exactly one slot per loot group. The variable holding the saved map ID should also be named for what it is.

Right now the reset in MainMenu sets KEY_LOOT_ITEM_ID[i] to -1 and deletes KEY_LOOT_ITEM_QUANTITY[i] for i from 0 to 2. The comment openly admits it assumes the key arrays hold at least three entries. The number three appears nowhere else in this logic. It has to be kept in sync with the loot groups by hand, and the comment is the only warning if they drift apart.

I want the bound to come from LootItemGroup.NGroups, cast to int, because that enum is the thing the loot slots are indexed by. I prefer it over KEY_LOOT_ITEM_ID.Length because the loop touches two arrays, and bounding by one array's length quietly trusts the other one to match. Using the group count states the real intent, one slot per group. It does rely on both key arrays having at least NGroups entries. I probably need to check in GameStorage that both arrays are built from, or sized to, the group count. If they aren't, the loop can still index past one of them. I'll rewrite the comment to describe the real invariant and keep the note that item IDs are set to -1, not deleted.

Separately, in Start, mapLevelID only ever holds the map ID read from KEY_CURRENT_MAP, so I'll rename it to mapID. The "0 and 0 means no run" check and the one-based "map-level" display don't change. A test should seed every loot slot, call the new-game reset, and assert that each group's item ID is -1 and its quantity key is gone.